During a ride, Windows can dim the display, turn it off, or put the machine to sleep when the rider doesn't touch the keyboard or mouse. Riders pedal hands-free for long stretches, so the system and screen should stay awake for the whole ride. Normal power saving should return once the ride ends. Other platforms should be left unaffected.

This utility class already wraps a few user32 calls such as ShowWindow and GetActiveWindow for window handling. Nothing in it tells the OS that the app is busy. Windows treats a user with no input as idle, so its timers dim the display, blank it, or sleep the machine mid-ride. A cadence sensor feeding the game counts as no input. The Win32 call built for this is SetThreadExecutionState in kernel32. With ES_CONTINUOUS combined with ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED, the request lasts until it is cleared. That is cleaner than simulating input or changing power plans.

I'll add a pair of calls: one to hold the system and display awake, and one to release the hold by calling with ES_CONTINUOUS alone. Both are guarded by OperatingSystem.IsWindows() so they do nothing elsewhere. The state belongs to the calling thread, so both should probably be called from the main thread. The ride start and end paths still need a look. Every way out of a ride, including quitting and errors, should release the hold. A test should check that a non-Windows call does nothing and doesn't throw.